Loading a profile from disk currently rebuilds whatever object types the file names. A profile file should only produce a profile and the simple values it is made of. Anything else should fail with a clear error, and existing saved profiles must keep loading.

Right now the load path opens the profile file and hands the stream straight to a `BinaryFormatter` with no binder, then casts the result to `Profile`. That means the formatter resolves and creates any type the stream names, and the cast only fails afterwards. `GetObjectData` writes `_timeCreated`, `_lastSaveTime` and `_uniqueIdentifier`, so the file should only ever name `Profile`, `string` and `DateTime`. I'm assuming the identifier is a string; I still need to check its declared type and any other members that get serialized.

Moving to a different serializer would orphan every profile already on disk. So I'm keeping `BinaryFormatter` and giving it a private nested `SerializationBinder`. It matches on the type's full name and ignores the assembly name, so a change of assembly version doesn't break old files. Any other name throws a `SerializationException` that includes the offending type name. The formatter may never ask the binder about built-in types like `string` or `DateTime`. Allowing them costs nothing either way. Tests should round-trip a saved profile through load, and check that a stream naming some other type throws with the "Unexpected type in profile file" message.